The update tests' setup fakes the web page the updater uses to check for connectivity, but only after the updater probe is already built. If construction reaches the network, setup depends on real internet access. The fake should be in place before anything can ask for it, so the tests are repeatable offline.

The constructor of Actualizaciones creates a probe cActualizador(Nothing) to read LaRutaAplicacion and LaRutaAutoUpdate, prepares the Settings folder, copies config.sqlite, resets cConfiguracionBase(Of cConfiguracion).Conexion, and only then calls Servir to register the fake index.html with "<html>hola</html>" for the connectivity host. If constructing cActualizador probably checks connectivity or touches the network in some way, that check runs before the fake response exists. It then either reaches the real network or fails, depending on the machine. I still need to look at the constructor to confirm exactly what it does.

The simplest fix is to register that fake response first in the constructor, before the probe is created. That covers any early request without changing what the probe or the tests expect. The later calls stay in their current order: the fechaBBDD update and the Servir for the updates server's dir listing. A test run without network access should still build the fixture and give the same update dates.